The ADUX1020 tool's main form no longer builds cleanly against the reorganized Telritix libraries. It imports namespaces that are no longer needed or have moved, and it reaches driver state through the graph view. It should compile and keep the same menu and device-change behaviour.

The form imports Telritix.DeviceTest, Telritix.Generic.DeviceConfiguration, Telritix.Util and a bare Views namespace. Sibling files are shedding similar stale usings such as DataClass, GraphView and ViewsImporter, so these are probably dead or no longer resolve. The menu-enabling logic reads is_playclicked through m_graphview.DriverClass_22. The form already holds m_adux1022drv, so reading the flag from it directly is simpler than keeping that accessor chain into the graph view. I still need to confirm that m_adux1022drv is the same driver instance the graph view exposed; otherwise the play state could diverge.

In WndProc, m.WParam.ToInt32() can throw on 64-bit when the value does not fit in 32 bits. Casting the IntPtr to long avoids that and still compares correctly with DBT_DEVNODES_CHANGED. A test should check that the load, apply and config menu items disable while play is active. It should also check that a device-nodes-changed message is handled without an exception in a 64-bit process.